Callers can only ask how many pieces of an item sit across all bags. There is no way to ask about one container and to choose bound pieces, unbound pieces or both. Features that consume or exchange items from a specific container need that exact count.

Today the item count goes through CountInContainers over s_bags with a fixed flag. That sums every bag together and gives no choice about binding. I want a per-container query, so I add GetItemCountInBag(id, type, bind). It resolves the container through GetBackpackInfoByType and walks m_goodsOfIndex.Values, summing goods.Count for entries whose m_id matches. I use a three-way int for bind rather than a bool, so one method covers "either" (below 0), "unbound only" (0) and "bound only" (1). Note that any other non-zero value also selects bound pieces. I don't extend CountInContainers, because it works over a set of bags and its existing callers shouldn't change.

For edge cases: a type with no backpack info returns 0 instead of throwing. The id is cast to uint for the comparison. Tests should cover the missing container, each bind mode with a stack that mixes bound and unbound pieces, and a case showing that other containers are not counted. Callers in other files probably need a look so they pass the intended bind value.